Today the test host's click reaches any object, even one whose collider is switched off, so the tests can press buttons a player cannot touch. Clicks should behave as real touches do, and the dungeon tests should check that a disabled buy button really stays shut.

The host's click command looks up the object and sends OnClick straight to it, so a button whose collider has been turned off still responds. That is how a disabled button works, so the dungeon test never exercises it. I plan to make click refuse, with a message, when any collider on the target is off. A flag check on UIButton alone would miss buttons that are disabled some other way.

In the dungeon tests the first case opens a stage that still has tries left, presses Spritejiabut, and asserts that box(buy) stays inactive. The sweep test used to buy tries from the default save, and that now meets the disabled button. So it loads "notries.txt" instead and first asserts Label_saodangzhi reads "0" before buying. That file probably needs creating alongside. Other tests that clicked inert objects, like the shop's card deck and fund buttons, need the same honesty, and their scene descriptions may need the missing wiring.